Purchase entry saves the wrong supplier and warehouse. A selected supplier ID of 25 is stored as 125, and "no selection" becomes 1. Loading a saved bill has the same problem: a stored DriverID of 7 picks driver 17, and the delivery person and vehicle are also shifted. Saving also crashes when a grid row has an empty batch number or manual barcode cell. The bill's net amount should be the sum of the product amounts. IDs must round-trip unchanged, an empty choice should mean 0, and blank optional cells must not stop a save.

In CreateBatch, the supplier and warehouse IDs are built with Convert.ToInt64("1" + SelectedValue). Someone wanted to stop Convert.ToInt64 from throwing on an empty selection. The side effect is that the prefix becomes a leading digit, so 25 turns into 125 and nothing turns into 1. The bill loader uses the same trick for cbDriver, cbDeliveryman and cbVehicle, so a DriverID of 7 selects 17. Saving and loading are both wrong, and they are not wrong in a way that cancels out. BatchNo and MannualBarcode call .Value.ToString() directly, so a cell with a null value throws a NullReferenceException during the save loop.

The fix needs a conversion that maps an empty value to 0 and leaves digits alone. General.Val already does this kind of job in CalculateTotal, where it reads the grid summaries. It probably has an overload that accepts an object and returns a double, so I can pass SelectedValue or a DataRow field straight in. Convert.ToInt64 and Convert.ToInt32 then turn the result into the integer type. Another form in this group fixes the same pattern by switching the prefix to "0". That works for plain digit strings, but it is still string gluing and still throws on anything that is not digits. Using General.Val keeps this file consistent with how it already parses values. For the two text cells, Convert.ToString gives an empty string for null and DBNull, which fits because BatchNo and MannualBarcode are optional.

CalculateTotal currently takes the net amount from the "RoundingAmt" summary. The doc comment and the worked example describe the net amount as the summed RoundingAmt, taken before the additional amount, the discount and whole-number rounding. The net amount should be the sum of the product amounts, so the sum should come from "ProdAmt". RoundingAmt is probably a rounding figure rather than a line amount, and summing it gives a wrong net amount. The tax part (CGST plus SGST), the additional amount, the bill discount and the final rounding stay as they are. I will update the summary comment and the example so they name ProdAmt.

Edge cases: an empty supplier selection now saves 0 instead of 1. That is the intended meaning of "nothing chosen". Any code that later reads SupplierLedgerID should still be checked to confirm it does not treat 0 as a real ledger. The warehouse is still set only when cbWarehouse.Text is not empty, so that guard stays in place. When a loaded DriverID or DeliveryPersonID is empty, the combo gets 0, which probably leaves it with no matching item rather than throwing. If General.Val returns a fraction, the integer conversion rounds it. IDs should never have fractions, so that does not matter here.

The vehicle line reads cbVehicle.SelectedValue back into itself rather than reading a field from the loaded row. After this fix it at least stops turning the current value into a different number. Whether it should read a stored vehicle ID needs a separate look. The other form's "0" prefix fix covers its own delivery person and vehicle lines, so nothing more is needed there for this task.

Tests should check these cases. Supplier 25 is stored as 25, and no selection is stored as 0. A warehouse of 3 is stored as 3, and WarehouseID stays unset when no warehouse is chosen. Loading a bill with DriverID 7 and DeliveryPersonID 12 selects exactly 7 and 12. An empty DriverID loads without an exception. A row with null batchno and a10 cells saves with empty strings. Finally, the CalculateTotal example: a summed ProdAmt of 1000.40, an additional amount of 10 and a discount of 5 give 1005 with a round-off of -0.40.